The "set columns" action in the table view does nothing today: its handler is empty, so users cannot choose which grid columns to show or hide. It should open a small dialog that lists the non-fixed columns by caption, with each checked if it is currently visible. Confirming applies the visibility choices to the grid, and cancelling leaves the grid unchanged.

SetColumns has an empty body, so whatever calls it silently does nothing. The grid `fg` already exposes everything needed. Its Cols collection has a Fixed count and a Count, and each column has a Caption and a Visible flag. So all I need is a way to edit Visible for the columns from Fixed up to Count. A dedicated form class would be heavy for a single list, so I'll build a Form inline. It holds a CheckOnClick CheckedListBox seeded with each caption and its current Visible state. OK and Cancel are DevExpress SimpleButtons, which I wire up as AcceptButton and CancelButton through DialogResult.

I show the form with CGui.ShowDialog(this, form), probably to match how other dialogs here are parented, though that's worth checking. Only on OK do I write back Visible, mapping list index i - Fixed to column i. I dispose the form afterwards. Edge cases are zero non-fixed columns, where the list is empty and harmless, and a user unchecking every column, which I allow as-is. A test should check that OK applies the toggles, that Cancel leaves Visible untouched, and that the index offset by Fixed is correct.